Comments across the codebase still carry internal issue-tracker references, such as ACE-1529, ACE-63, ACE-1034 and ACE-1436, plus bug and case numbers. Outside the tracker these mean nothing to readers. Remove the references, or reword the comments so they make sense without them, and leave behaviour unchanged.

In this file three comments consist only of ticket IDs. Two "ACE-1529, ACE-63" markers sit where overlayMenu.DismissContextMenu() is called: one in the contact-down path when ContactHandlerContactDown returns false, and one where the hit test on overlayMenu comes back null. An "ACE-1034, ACE-1436" marker sits above DisableMouse = value. None of them explains anything. The nearby descriptive comments, such as "Dismiss context menu and let the application process the event", already say what matters, so I delete the ID-only lines outright and do not rewrite them.

Other files get the same treatment. Where a comment mixes an ID with real explanation, I strip the ID and keep the sentence, for example "Toolbar trapped behind SMARTLearningModule.exe in multidisplay mode". Where a comment is only an ID, I remove it. Only comments and a #region label change, so behaviour cannot change. The check is that the build succeeds and that no tracker-style IDs remain in the touched comments.